The data-request events on our consumer controls are hard to use. The fill-table event shares its name with the FillTable() method some controls expose, and other events, such as the action indicator and record-click events, have opaque names. Callers should be able to subscribe to each event under a clear name that does not collide with a method. Every subscriber and test must keep receiving tables and notifications exactly as before.

In these browser tests, a Tree and a ZalveRoLister are wired to an ABABBAAB6053 controller. The control's FillTable event forwards consumer, table, where and itemID to controller.BBAABABB1331, and the controller's BBAABBAA1330 event pushes the resulting table back through ReceiveTable. The event on ConsumerUserControl is called FillTable. Some controls also have a FillTable() method that callers invoke directly, for example the ColourSetter in the field-set tests. Having one name for both "please fill me" and "ask someone to fill this" is confusing. Renaming the method would break those direct calls and reads worse, so I rename the event to DoFillTable, and UpdateField to DoUpdateField. While I'm at it, AAAABAAB245 becomes IndicateAction and AAABAAAB237 becomes ClickedRecord.

Only the names change. The delegate types, FillTableEventHandler and the others, keep their signatures, and the synchronized add and remove accessors keep their pattern. Existing lambdas therefore need nothing but the new name. Every subscriber has to follow: the main window and finder wiring, the tools, field-set and sending tests, and these two spots. Anything I miss fails to compile rather than silently losing its subscription, which helps. The tests should still show that the tree and the lister receive their tables through the renamed event, and that the progress and command events keep firing.